The theme helper's method for binding a view's text color to a theme color chip now goes by a different name. Until this code uses the new name, it won't build against the updated theme helper, and the text color mapping for the main text, both sub-texts and the icon text stops working.

Right now the text-color routine checks each of mainText, subText1, subText2 and iconText. For each one it confirms the view is non-null, that textsColor is long enough for that index (more than 0, 1, 2 or 3 entries) and that the entry at that index is non-null. Only then does it call ThemeHelper.Instance.ChangeColorchip with the "TextColor" property. The theme helper has renamed that entry point to MapColorChip. The new name better describes what it does, which is mapping a property onto a color chip, and it fixes the odd casing of "Colorchip".

The fix is to call MapColorChip at all four sites. The guards, the indices and the property name stay exactly as they are, so behavior doesn't change. I could leave a forwarding alias on the helper instead, but that would keep two names alive. The other controls that make the same call, such as the selection text and the button text, need the same rename. That unrelated key-grab mode change lives elsewhere. A useful test: set textsColor with a null entry and with fewer than four items, then check that only the views with valid indices get a mapped color chip.